The guild points test repeats, step by step, the whole tap sequence that takes a lobby player into a Stage 1 battle, copied from the battle tests. If that flow changes, both copies have to be kept in step. A test that already has a host in the lobby should be able to reuse the battle tests' entry into Stage 1.

In the battle tests, the private static EnterStage1(string nickname) starts a lobby host through ConnectionTests.StartInLobby. It then steps through StartButton, Enter_Stage1, the Forest Edge mission item, the OK button and UI_SelectSkill/Btn_OK. It waits up to 20 for NormalAttack, then waits 1 more. The guild test can't call it because it needs its own host: it creates a guild first and taps Btn_Home. So it copies the same seven lines.

I'll split the helper. The steps move into an internal static EnterStage1(GameHost) that works on an existing host. The nickname overload creates the host, calls the new method and returns the host, so current battle tests keep working. I'm choosing this over adding an optional host parameter to the existing method, which would muddle who owns the host. The guild test then calls BattleTests.EnterStage1(host) and goes on to set HeroDamage and tap NormalAttack as before. I expect no change in behavior. The guild point test should still reach Value_GuildPoint "300", and the battle tests should pass as they did.